The test helper sources each repeat Imports lines for namespaces such as System.Reflection and System.Threading. The clutter should go, leaving the files shorter and consistent. Every type name must still resolve to the intended type, so modal handling and the STA test runner behave as before.

Modals imports System.Reflection for its BindingFlags constant and System.Threading for its shared Ticker. Ticker is created in Start with a callback to Tick every 200 ms. The class also works with Form, so WinForms types are in scope, and a bare Timer is really only clear because of the file-level System.Threading import. If I drop that import, Timer probably resolves to the WinForms Timer. That type has no callback constructor, so the code would not compile, or would bind to the wrong type. I am writing it as Threading.Timer, reached through the System namespace. This matches how I am qualifying Thread and ApartmentState in Ui. Keeping a file-level import or adding an alias would undo the cleanup.

BindingFlags stays unqualified, so I need to confirm that System.Reflection is imported project-wide. Priv and the Web helper lose their imports on the same assumption, and that still needs a check. A test should pin down that the project builds. Modals.Start must still close message boxes during a Ui.Run test, and Ui.Run must still run its body on an STA thread.